Loading record data items from a GSDML document fails. The loop over RecordDataItem elements cannot find their Name, Ident and Const children, because those children live in the document's namespace. It then treats Name and Ident as if they were references. Importing should read these items correctly so their captions, IDs and data bytes come through.

Today the loop gets RecordDataItem nodes by namespace with GetElementsByTagName, but reads the children without one. It calls SelectSingleNode("Name"), which is an XPath with no prefix and so only matches elements in no namespace. It uses the indexers recordItem["Ident"] and recordItem[dataElement], which match on qualified name. In a namespaced GSDML file all of these probably come back null, and reading their Attributes throws. The later walk over SelectNodes("*") has a second problem. It skips only an element whose Name equals "Const", so a prefixed Const slips through, and Name and Ident are never skipped. Each of those is then read as a reference with idAttribute and DataType, which it is not.

I'll switch to the two-argument indexer with namespaceUri for Name, Ident and Const. I prefer this to adding an XmlNamespaceManager to the XPath, because the indexer is simpler and the namespace URI is already at hand. In the skip test I'll compare LocalName against Const, Name and Ident. A test should load a namespaced document with a RecordDataItem that has Name, Ident, Const and one reference, then check the caption, the ID, the byte count against Length, and that only the real reference is processed.